Date-time strings with a timezone offset are normalised incorrectly in two ways. When a value carries only one or two fraction digits, such as "2020-01-02T03:04:05.1-05:00", the result keeps leftover offset characters instead of just the date, time and fraction. The hour-offset rewrite also does not produce the expected date, time and hour text, apparently because it refers to match groups by the wrong names. Both should produce clean output: the date-time without its offset, trimmed to at most millisecond precision, and a correct hour-offset string.

For inputs longer than 25 characters, the truncating method treats the value as having fraction digits and always keeps the first 23 characters. That is right when there are three or more digits, such as ".1234567", but it breaks with fewer. With one digit, "2020-01-02T03:04:05.1-05:00", the first 23 characters run into the offset and leave a dangling "-0". The offset is a fixed six characters at the end, so I cap the kept length at the smaller of 23 and the length minus 6. Seven digits still cut to ".123", and one or two digits keep exactly what is there, with no offset. I also update the comment and the example so they describe both cases.

In getHourOffset, m.Result refers to the groups as ${date}, ${hour}, ${time} and ${last}. The regex these matches come from probably names its groups in uppercase. If so, the lowercase references do not resolve, and DateTime.Parse receives the literal text "${date}" and throws a FormatException instead of using the real captured values. I switch all the references to DATE, HOUR, TIME and LAST. I still need to check the pattern definition, and any other callers that use these group names, to confirm the names match exactly, because .NET group names are case-sensitive.

Tests should cover fractions of one, two, three and seven digits, each with an offset, and check that the output is the seconds plus those digits, at most three, with nothing of the offset left. A value with no fraction should keep its current path. For getHourOffset, a test should check that the returned string contains the real captured date and time text, not literal group placeholders.